On platforms where '/' separates paths, the language menu and the language combo box list full file paths instead of bare names like "English". The names also fail to match the current language, so no menu item gets checked. Language names should show correctly on every platform.

Both places in Lang that list language files work the same way. They drop the four-character ".lng" extension, then keep the text after the last backslash, found with LastIndexOf('\\'). On a system whose separator is '/', no backslash is found, LastIndexOf returns -1, and the whole path is kept. The menu item text then becomes something like "/opt/app/Languages/English". The Checked comparison against CurrentLanguage also fails, so no item is ever marked.

I'll search for Path.DirectorySeparatorChar instead, in the menu builder and in the combo-box filler alike. The same switch is going into the Fnc helpers, and the language folder itself is being built with Path.DirectorySeparatorChar, so the paths of the files we enumerate use that separator. I'm not using Path.GetFileNameWithoutExtension. Keeping the shape of the code matches the surrounding helpers and leaves the no-separator case unchanged: a bare name stays as it is. A test should cover a full path and a bare name on both kinds of platform.